Comments across the voice/TTS code are cluttered with planning-document tags: PRD versions, priority codes like P3-4 or P4-1, sprint and phase labels, ADR numbers, and "V2-S3"-style markers. These tags mean nothing to someone reading the code today. They go stale as plans change, and some of them, like "Phase 2", get in the way of describing what a code path actually does. I want those tags stripped from the comments and doc summaries in the TTS output service and the related voice components. Each comment should keep its real explanation, so it describes behaviour in its own terms. No behaviour should change.

The TTS output service carries comments that point back into planning material instead of explaining the code. The class summary ends with a "PRD v4.1 P0-4" line. Section banners and inline notes tag the engine status event, the config hot-reload subscription and the IPC connect handler with P3-1 or P3-4. The session-completed forwarding is tagged V2-S3. The emotion profile lookup cites ADR-049. Engine creation and the DPAPI decrypt summary carry P4-3 and P4-1. Apart from the PRD line, every one of these comments also has a real explanation next to the tag, for example "UI 订阅事件 + 轮询双模式" or "凭据不再明文存储". So the useful content is already there and the tag only adds noise.

The problem is staleness and opacity. A code like P3-4 only means something to someone holding the matching plan document. Once the plan is archived or renumbered, the reference either leads nowhere or points to the wrong item. Nothing in the code enforces these references, so they will keep drifting.

My approach is to delete only the tag prefix and leave the surrounding sentence intact. In the class summary I also drop the trailing blank doc line along with the PRD line, so the summary still closes cleanly after the Unity playback step. I considered a different option: turning the tags into links or a single "see design notes" pointer. I rejected it because it keeps the dependency on external documents. The sentences already stand on their own, so the cleaner result is just the sentence. I also avoid rewording the explanations beyond removing the prefix, to keep the change easy to review.

The same cleanup applies to the sibling voice files. The personality profile, personality loader and confirm tracker summaries lose "Sprint 5 Phase 3", "方向 C PR3" and "Phase 1". The intent router needs more care, because there "Phase 2" is not just a label but the name people used for the semantic classification path. If I only deleted it, the routing diagram would lose meaning. So in the router I replace it with "语义分级", and "兼容 Phase 0 调用点" becomes "兼容旧调用点". The inline "// Phase 3" trailers on the action plan and personality construction simply go away. One inconsistency remains: the method HandlePhase2Async keeps its name. Renaming it would be a real code change that touches callers, and this pass is comment-only, so I leave it as a possible follow-up.

A few edge cases need care. I only touch text inside comments and XML doc summaries. The Chinese full-width parentheses have to stay balanced after the prefix and its colon are removed. Log strings such as the "tts_status 已推送" debug line have no tags and must not be touched. Identifiers, event names like EngineStatusChanged, and the IPC message names keep exactly their current spelling.

Testing here mostly means confirming nothing moved. The build should produce identical behaviour, and existing tests should pass unchanged. A useful check is a search over the voice directory for patterns like "P[0-9]-", "Phase", "Sprint", "ADR-" and "PRD" inside comments. After the cleanup that search should return nothing, apart from the remaining HandlePhase2Async identifier. If there are doc-generation or XML-comment warnings, they should not get worse.